When a Bible chapter with verse markers is inserted into a playlist at a specific position, the resulting verse groups land in the wrong order. Every group is inserted at the same position, so each later group pushes the earlier ones down and the verses appear reversed. Chapters taken from remote publications go further wrong: they ignore the requested position altogether. Inserting a chapter at a chosen spot should put its verse groups there consecutively and in verse order, for local and remote sources alike. This matters because users build playlists in a deliberate sequence.

Today CreateBiblePlaylistItemsAsync groups the verse markers and then uses Observable.Concat to run AddBibleVerseGroupPlaylistItemAsync for each group in turn. The comment next to that call says each group receives the same position argument. Concat keeps the calls sequential, so the order of the calls is right. But every call inserts at the same `position`, so each new group most likely lands in front of the one added just before it. That would leave the groups in reverse verse order whenever a position is given. When `position` is null this probably doesn't matter, since items are presumably appended, but I'll confirm that in AddBibleVerseGroupPlaylistItemAsync.

The second problem is on the remote path. The caller near line 205 builds items for a remote publication through CreateBiblePlaylistItemsForRemotePubAsync. That helper has no position parameter at all, so it calls CreateBiblePlaylistItemsAsync without one, and the remote insert always behaves as though no position was requested. The caller appears to have a `position` in scope, because I mean to pass it, so the value is simply being dropped.

For the ordering fix, I'll switch the group projection to the indexed overload of Select and pass `position + (uint)index`. The first group then goes at the requested position and each later group one slot after the group before it. One alternative is to reverse the groups before inserting at a fixed position, but that breaks the readable verse order that Concat is there to preserve. Another is to insert everything and reorder afterwards, which is more intrusive. Offsetting by index is the smallest change that matches the intent, and I'll update the comment to say so. This also assumes AddBibleVerseGroupPlaylistItemAsync adds exactly one item per group. If it can add more than one, the offset would need to count items rather than groups, so I'll check.

Nullable arithmetic covers the null case for free: `null + (uint)index` is null in C#, so appends still get a null position. The cast from the int index to uint is fine because indexes are non-negative. `index` is an int captured inside the FromAsync lambda, and each Select invocation gets its own value, so there is no closure-over-loop-variable problem. A position past the end of the playlist is left to whatever AddBibleVerseGroupPlaylistItemAsync already does.

For the remote path, I'll give CreateBiblePlaylistItemsForRemotePubAsync an optional `uint? position = null` parameter, mirroring CreateBiblePlaylistItemsAsync. It forwards the value through, and the caller near line 205 passes its `position`. The default keeps any other callers compiling with the old append behaviour. I should search for those callers to confirm none of them should be passing a position too.

A test should insert a chapter that yields several verse groups at a non-null position into a playlist that already has items. It should assert that the groups occupy consecutive slots starting at that position, in verse order. A second test should do the same through the remote publication path so the position is known to be honoured there. A third should check that a null position still appends the groups in order.